Text drawn through OptimizedGraphics comes out at the wrong size. A 24 pt font drawn this way is smaller than the same font drawn straight on the underlying graphics, because the merged text path treats the point size as if it were world units. Text through the optimizer should match plain DrawString on every back end.

Both DrawString overloads in the optimizing wrapper flush as needed and then add the text to CurrentPath with AddString, passing font.Size as the em size. AddString wants the em size in world units. font.Size is in the font's own unit, which is points by default, so the value is never converted. At 96 dpi a 12 pt font should be 16 pixels, but the path gets 12. That mismatch explains the shrinkage. I'll add a helper that converts the font size from font.Unit to pixels using GraphicsUnitSupport.GetDestPerSrcUnits with DpiY. It then divides by GetPageToDeviceScale(), which gives page units, the same way the inner DrawString would size the font. Both overloads, with the rectangle and with the point, should call the helper so they stay consistent.

Fonts already in pixels and non-pixel page units both go through the same conversion. A test should draw "H" at 24 on a pixel page unit, once directly and once through OptimizedGraphics. It should then compare the ink heights and allow about one pixel of difference, on each back end.